The test fixture that sets up the game's data gives the item table only two entries. A new game reads and sizes its residents from that data, and defsave.tsv stocks items with higher ids. The fixture needs enough item entries to cover every item the new game's stock names.

The setup calls apdat.LoadData(), then replaces itemData_ with a two-element array holding ids 0 and 1. The surrounding comment says a new game's residents are read and sized from this data. The stock defined in defsave.tsv probably refers to items past index 1. Tests that touch apdat_.itemData_[9] (the drone) and itemData_[2] (scrap) need those slots filled, or a new game will index past the array. The plane data right below already uses the pattern I want: a fixed-size array filled in a loop with id_ = i. I'll give items the same treatment with 10 entries, which covers index 9.

This change has knock-on effects. The drone test can no longer assume the drone's stock ends at 0, because the new game now seeds real stock. It should record the count before using one and expect one fewer. The data-integrity check on partsData_ should skip null entries. A test should check that a new game builds without error from this fixture and that the drone count drops by exactly one.